Generating PDF reports fails on any machine where Windows is not installed on C:, because Arial is loaded from a fixed C:\Windows\fonts path. The reports also do not build against the iTextSharp version we use. Reports should find Arial wherever the system keeps its fonts, build cleanly, and keep their current table widths.

Right now bfArial is a field initializer that calls BaseFont.CreateFont with the literal "C:\\Windows\\fonts\\ARIAL.TTF". So the object cannot even be constructed when Windows lives on another drive or the fonts folder is redirected. I'll build the path from Environment.GetFolderPath(SpecialFolder.Fonts) joined with "ARIAL.TTF" by Path.Combine. Searching drives or adding a config setting would be more machinery than this needs. The Identity-H encoding and the embed flag stay exactly as they are. One edge case: if GetFolderPath returns an empty string, the combined path is just a relative "ARIAL.TTF", so CreateFont would still fail. That is acceptable, but worth knowing.

Table1 sets WidthPercentage, which the Table class in our iTextSharp version does not seem to expose. I'll switch it to Width and keep the value of 100. I expect Width to act as a page percentage on this Table type, but I still need to confirm that. The same font path and property rename are needed in every report class that repeats this pattern. Related renames such as SetRgbColorStroke and Cellspacing probably come with the same library version. A test should construct the report with the fonts folder resolved through the API, and check that table1 still spans the full page width.